The image editor does not run under Mono. The cursor helper in Jalvivik.Foto.Utils loads its custom drawing cursors when the class is first used. It does this through user32's LoadCursor, reading them from the assembly's Win32 resources. Mono lacks that call, so the first access to any tool cursor fails and drawing tools cannot be used. Every tool should still get a sensible pointer on Mono, even if the hand-drawn cursors are lost. That way the editor stays usable there.

Right now the static constructor of ImageCursors gets the module handle through Marshal.GetHINSTANCE. It then builds thirteen cursors by calling LoadCursor with resource IDs 101 through 113, one ID per property: cross, text, object, image, quadri, beam, pfeil, sPfeil, linie, ellipse, rectangle, warnung, stift. All of this runs in a type initializer. A failed P/Invoke there turns into a TypeInitializationException the first time anything reads a cursor, which takes down far more than cursor display.

I considered keeping the resource IDs and loading the cursors some other way, for example by embedding .cur files as managed resources. That means reworking the resources, which I don't want to take on now. The smallest change is to map each slot to the nearest built-in cursor. Cursors.Cross goes to the drawing and shape tools. Cursors.IBeam goes to text and beam. Cursors.UpArrow goes to the two arrow tools, pfeil and sPfeil. Warnung and stift have no close match, so they get Cross too. The public properties keep their names and types, so callers are unaffected. The LoadCursor import and the hinst lookup become dead code. I should check whether anything else uses them and then remove them, along with any resource build step for the .res file.

This fits alongside the new IInputEventHandlerFactory, where each tool names its Cursor. Those factories can just return the ImageCursors properties. A useful test touches ImageCursors on Mono, or in any setup without LoadCursor. It should check that no type-initialization error occurs and that Text returns Cursors.IBeam.